The corruption check for citation report files builds its own list of which stored source GUIDs count as referenced, while a separate helper in the same class builds the list used to decide what counts as an orphan. The two copies say the same thing today but can drift apart, so a file could be reported as orphaned by one path and as referenced by the other. There should be a single definition of "referenced source files" that both the corruption check and the orphan handling use, including files kept for older document versions.

Right now DetectCorruption starts with an empty physicalGuids set and fills it while it walks BibliographicSourceStorages. For each source it adds StoredFileGuid and StoredConvertedFileGuid when they are not Guid.Empty, and it adds the StoredFileGuid of every non-null entry in StoredDocumentFileVersions whose StoredFileGuid is not Guid.Empty. In the same loop it checks that the matching entries under the sources folder exist in the zip. Further down, the class already has CollectReferencedSourceGuids, whose comment says it also includes older version GUIDs so those files are not treated as orphans. That is the same rule written out twice, and keeping it correct in both places depends on memory.

I plan to start physicalGuids from CollectReferencedSourceGuids(fileData) and take out the three inline adds. The existence checks for the main and converted files stay as they are, because they do a different job and need the per-source TagName for their messages. I could keep the inline version and have the helper reuse it, but the helper is already the named and documented place for this rule. I also update its comment so it says DetectCorruption relies on it and does not describe it as a parallel copy.

The edge cases come from behaviour the inline code gives today, and the helper probably matches it, though I still need to read it. It must handle a null or empty BibliographicSourceStorages, since the inline adds only ran inside that guard. It must skip Guid.Empty and null version entries, and it must not miss any GUID kind that the inline code collected. A test should build file data with a main file, a converted file and an older version file, put each in the archive, and check that the corruption check reports no orphan for any of them, while a truly unreferenced file under the sources folder is still reported.